The unit classes index into the shared unit-string table through several overlapping enums. The Gigahertz code uses one whose members differ only by letter case, so `Kilohertz` means the abbreviation and `kilohertz` means the full word. Other units use other enums or nested IDs for the same table. This makes it easy to pick the wrong entry, and hard to tell which string a lookup returns. Every unit should look up table entries through one consistently named index, with full names and abbreviations clearly told apart. Formatting and parsing behaviour must stay exactly as it is.

Today the Gigahertz formatter appends `UnitStrings.Table[(int)UnitIndex.Gigahertz]` after the value, separated by a space. Its parser tests suffixes in a fixed order: kilo, then giga, then mega, then plain hertz. Each test accepts either of two table entries, such as `UnitIndex.Kilohertz` or `UnitIndex.kilohertz`. The only thing separating the abbreviated form from the spelled-out form is the case of the first letter. The sibling Megahertz code does the same. The generic hertz parser uses `UnitType` with `Short…` members. The microvolt-per-metre code uses a nested `UnitStrings.UnitStringID`. The degree and radian code uses `DegreeStrings` and `RadianStrings`. In the radian code, the comment says the lookups go through `RadianStrings` indices named CELSIUS and KELVIN, yet they are checked as degree suffixes. Several enums all index the same table, and their naming gives no clear signal about what lives at each slot.

I want one index type for the table. Each entry gets a plain name for the full word and an `Abrv` suffix for the abbreviation, with numbered variants where a unit has more than one short form. I could instead just rename the lower-case members of the existing Gigahertz enum. That would leave the other enums in place, along with the mismatches between them, so I'd rather move every caller over. In this file the mapping is mechanical. The old capitalised member becomes the `Abrv` entry and the old lower-case member becomes the full name, which fits how the formatter uses the capitalised one as the short label. The order of the suffix checks stays exactly the same. Hertz must stay last, because its suffix may be the tail of the prefixed ones and would otherwise claim their strings.

The main risk is that a new index points at a different string than the old one did. ToString output would then change silently, and parsing could fall through to the wrong branch. The numeric values of the new members need to line up with the table's real layout, and that layout still needs a look. The old enums are probably worth retiring once nothing refers to them. Any remaining users of `UnitIndex` elsewhere in the project need checking first.

Tests should check that ToString still produces the same GHz text. They should also check that every unit parses from both the full and the abbreviated suffix: kHz values divided by one million, MHz values handed off to Megahertz, and plain hertz. The current-culture round trip should keep working.